Merging path files is unreliable. A file whose speed differs from the current set is accepted, and the set quietly takes the new speed. A file that fails to parse can leave some of its aircraft appended and can still change the speed. Saving always writes 200 as the speed, and a record with only one of its colour or character fields saves without it. A refused file should leave the set exactly as it was, and a saved file should read back the same as it was loaded.

Today Tgroup_Add reads the speed from the first line and refuses the file only when `trajectoryspeed==0 && trajectoryspeed == Trajectory_speed`. That is true only when both values are zero, so a 100 file merges into a 200 set. It also assigns Trajectory_speed before any record is parsed. The catch block returns false after the new aircraft may already be in Trajectories, which is what its comment admits. I will refuse when the file's speed is zero, or when the set already has a nonzero speed that differs. I will set Trajectory_speed only after every record has parsed. Before parsing I will record Trajectories.Count, and in the catch I will RemoveRange back to that count. That is simpler than parsing everything into a temporary list first, because the appends happen at the end of the list anyway. If the exception comes before anything is appended, the range is empty.

ToStringBuilder hard-codes "200:", so it should write Trajectory_speed instead. Motion_data.ToString must write both extra fields when either one is non-empty, so that a record keeps its fields on save. Tests should check that aircraft are appended in file order and that refusals leave the count, step counts and speed untouched. The refusal cases are a zero speed, a mismatched speed, a bad record in the middle, and a file with fewer steps. A save test should check the round trip with the real speed and with partial extra fields.